Code comparing node types still uses a mix of old NODETYPE names (TEXTDATA, NT_DRAWING_ANNOTATION, NODETYPE_DRAWING_TEXT and others). Drawing text nodes should report and match one consistent drawing-text type, so that lookups and redraws recognise them again after the enum was consolidated.

In this class, GetDisplayNodeType returns NODETYPE.TEXTDATA. The matching loop checks trEntity.GetNodeType() against the same value and then casts the entry to DrawingTextData so it can compare Es ids ordinally. Elsewhere, drawing text is now typed as DRAWING_TEXT_DATA. The redraw switch, the first node-creation switch and the interop GetNodeType all use that name. If this file keeps TEXTDATA, its display type and its filter disagree with the rest, and the match probably never fires. I'm swapping both uses to DRAWING_TEXT_DATA rather than keeping an alias, since the other call sites have dropped the old names outright.

The cast after the check uses `as` and then dereferences, so it assumes every DRAWING_TEXT_DATA entry really is a DrawingTextData. That assumption should still be checked against the node types that now share that value. A test should confirm that a drawing text node reports DRAWING_TEXT_DATA and is found by Es id.